The SOAP client proxy for the basis web service is incomplete and does not build. Callers cannot fetch the current user's rights (GetRechte) synchronously, only asynchronously. GetBaumstrukturAsync(SessionID) forwards to an overload that takes a user state, and that overload does not exist, so nothing runs and GetBaumstrukturCompleted is never raised. Some types used in this part of the proxy are not resolved either. The proxy should compile and expose both operations in the usual synchronous and event-based asynchronous forms, so that client code depending on them works again.

The class basis is a partial SoapHttpClientProtocol proxy. In this part, GetRechteAsync exists but the blocking GetRechte call does not. GetBaumstrukturAsync(string) calls GetBaumstrukturAsync(SessionID, null), but no two-argument overload or completion handler exists. The class also has GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute on this part. Those attributes are probably also applied on another part of the partial class, which would be a duplicate-attribute error. I still need to confirm where they live before I drop them here. The short names UserInformation and ClientFeatures are probably used in method signatures elsewhere in this file. Two aliases fix that without pulling in whole namespaces that might clash.

I'll follow the pattern the rest of the proxy already uses rather than invent a different shape. GetRechte gets a SoapDocumentMethodAttribute with the same tempuri action and namespaces. It calls Invoke("GetRechte", new object[] { SessionID }) and returns results[0] cast to object[]; the existing XmlInclude of object[] covers that return type. For GetBaumstruktur, the two-argument overload creates the SendOrPostCallback lazily when GetBaumstrukturOperationCompleted is null and then calls InvokeAsync. The private completion method raises GetBaumstrukturCompleted only when someone has subscribed. It wraps invokeArgs' Results, Error, Cancelled and UserState in GetBaumstrukturCompletedEventArgs. That event and the args type have to exist in another part or file, along with the delegate type. The new delegates file and the CheckDatenraumLogin completion handler belong to the same repair.

A test should check several things. GetBaumstrukturAsync(id) goes through the overload with a null user state. A user state passed to the two-argument form comes back unchanged in the event args. The event is not raised, and nothing throws, when no handler is attached. GetRechte sends the "GetRechte" operation with the session id and returns the first result as an object array. A build check should also confirm that no attribute is duplicated across the partial parts.